cUserLanguage exposes its internal Fields dictionary publicly, so callers can add, remove or replace fields behind the class's back. The cField constructor also demands a caption that this class always passes as empty. I want the dictionary encapsulated and the pointless argument dropped, keeping behaviour unchanged.

Right now cUserLanguage declares Fields as a Public Dictionary(Of String, cField), and every typed field such as UserLanguageID, CompanyID and LanguageCode is created through NewField, which registers it in that dictionary. NewField always calls the cField constructor with an empty string for the caption. Since the caption parameter is being removed from cField's constructor (it no longer sets FldCaption), NewField has to call the two-argument form, or this class stops compiling. I also make Fields Private so the name-to-field map can only be filled by NewField.

Before narrowing visibility I need to search the project for any external use of .Fields on cUserLanguage, and of FldCaption, which now stays unset. Other classes built the same way probably need the same constructor edit. A test should check that each declared field still appears once, keyed by its name, with the right SqlDbType.